The launcher test suite repeats the same boilerplate in many places. Several tests set up a fresh game install by hand-writing the temp-folder, dump and install call each time. Many more find a button by its text and click it with a long inline query. This noise hides what each test is about, and any change to how a test install is made or how buttons are found must be repeated everywhere. I want the launcher, play, binding-dialog and joystick tests to read briefly, share one way of doing these two steps, and behave exactly as before.

Right now the play and binding-dialog tests each create a fresh install inline. They call InstallTests.Temp() for a root, build a dump with InstallTests.Dump(root), and pass it to Install.Run with empty strings, a "game" subfolder and a no-op progress callback. Button clicks are written as LauncherTests.All(x).OfType<Button>().Single(b => b.Text == ...).PerformClick(), in this file and in the joystick tests. Neither pattern differs between call sites, so the repetition adds nothing.

For installs, I'll give InstallTests a small internal static helper that makes a temp root, installs a dump into root/game and returns Install.Run's result. It belongs next to Temp() and Dump() because it is made from those two and Install.Run. For clicking, I'll put a Click(root, text) helper next to LauncherTests.All. It keeps the Single semantics, so a missing or duplicated button label still fails loudly, just as the inline query does. I'm leaving the ComboBox and Label lookups alone. They vary in type and predicate, and a general finder would cost more than it saves.

One call site needs care. OpenGameFolderRunsExplorerWithTheFolder uses the local root as well as dest, to create a bin folder and an explorer.txt log. Once the install helper hides the root, I have to get it back from dest. Install.Run is given Path.Combine(root, "game"), so taking Path.GetDirectoryName(dest) recovers root only if Run returns that path unchanged. It must not be normalized with a trailing separator or resolved somewhere else. The test already asserts dest + "\n" equals what explorer receives, which suggests dest is the plain game folder. I should still check Install.Run's return value to be sure. Even if the parent differed, the bin and log would just land in another temp-owned folder, but I'd rather be correct than lucky.

PlayStartsTheGameWithTheTestFlagAndClosesTheLauncher only needs dest, and BindingDialogTests.Options discarded the result entirely. Both simplify to a single helper call. The helper in BindingDialogTests that clicks a button by a text parameter while a timer drives the modal dialog can use Click directly too. The joystick tests' Listen, Remove mapping and Refresh clicks move to the same helper, so every button press by label in the suite goes through one place.

The first thing to confirm is behaviour. Each test should still get its own unique temp directory per call, because Temp() uses a new Guid each time. Tests should not start sharing state. PerformClick is still called synchronously on the matched button, so the timer-based dialog handling and the DoEvents loops keep their current ordering.

This is a test-only refactor, so no new test is needed. The check is that the full suite passes unchanged. In particular, the open-folder test must still see the exact dest path in the log, which would confirm the root derivation. The saved-settings round trips in the binding tests must still reload what was saved. If any Click call throws from Single, that points to a label typo introduced while rewriting, not to a product change.